Two battery estimates are off. While a near-full trickle phase is running at 100 %, the time-to-full shows the whole average trickle duration instead of what is left, so it never counts down. On battery, the current discharging rate pairs one log entry's percent with another entry's time, which skews the rate and the remaining-time figures on the dashboard.

GetTrickleChargingTime works out an average trickle duration. When a trickle phase is already running, it checks whether the average minus the elapsed time (difference.Duration().TotalHours) is at or below zero and returns -100 if so. Otherwise it still returns the full average, so the elapsed part is checked but never taken off. I will subtract the elapsed hours from averageChargingTime after that check. The caller in the time-to-full path, which handles a charge to 100 that is not yet Full, then shows the time left. I will also update the XML summary and the caller's comment to say this. A test should log an earlier 40-minute trickle, then a current one that began 10 minutes ago, and expect 0.5 hours.

In the current-rate loop, the time difference uses WholeLog[i].Time but the percent drop uses WholeLog[i + 1].Percent, so the drop comes from a different entry than the time span. The drop should use WholeLog[i].Percent, like the time. Fixing this changes the figures that existing tests expect. A discharge log falling 1 % every 10 minutes should now give 6 %/h, and the tests' remaining times change to match. The dashboard test needs an earlier entry added so that the current and average sources still give different values.